When Item33 is placed with a negative root scale, its child 2 comes out with the wrong width, because it picks up child 0's size instead of keeping its own. Child 2 should be mirrored while keeping its own size, so the obstacle looks right when flipped.

In RoadItem, when obsItem's root localScale.x is negative, Item33 mirrors children 0 and 2 so they match the flipped root. Child 0 gets a negative x scale whose size is taken from itself. Child 2 also gets a negative x, but its size comes from child 0's localScale.x. The comment above even calls this out as how the branch is meant to work. Since child 0 has just been rewritten, child 2 ends up the same width as child 0. Whenever the two children were authored at different widths, child 2 is visibly wrong.

The fix is to take the size for child 2 from child 2 itself, the same way child 0 does it, and leave y and z as they are. The comment describing the cross-child source goes too, but the note that both children must exist stays. A test should give children 0 and 2 different x sizes under a negative root and check that each keeps its own size with the sign flipped.